Nine level tutorials (colored, torch, heart, holes, blizzard, paint, pull snowgies, growing ball, snowgies) have no guide name in the game scene setup. When a level calls for one of them, no guide can be found or shown. Each should load and play like the existing tutorials do.

The scene setup already gives the tutorial manager names for its guides: "SuperAim", "SunBlast", and "BoostersPack", with the last shared by the boosters pack and fireball tutorials. The other tutorial fields on ltm are left empty, so those tutorials have nothing to resolve. I plan to set coloredTutorial, torchTutorial, heartTutorial, holesTutorial, fightBlizzardTutorial, paintTutorial, pullSnowgiesTutorial, growingBallTutorial and snowgiesTutorial to short names: "Colored", "Torch", "Heart", "Holes", "Blizzard", "Paint", "PullSnowgies", "GrowingBall", "Snowgies". These follow the pattern of the existing assignments and do not add new lookup logic.

Each name must exactly match a prefab registered under "OnDemand/Game/Tutorial/" in the prefab setup. A mismatch there would fail silently. Blizzard is a special case: its step logic probably turns on one of its child parts at the second step, so its prefab needs eleven inactive children named Part0 to Part10. A test should start each of these tutorials and check that a guide loads and plays its animation. For blizzard, it should also check that the second step finds and activates the right part.